This is a readability cleanup in the dialog code that posts form data through the embedded WebBrowser. In the document-completed handler, a variable named `id` actually holds the value of the "ReceiveSuccess" element, which is misleading. The send path also keeps a local variable it barely needs. Behavior must stay exactly the same.

When sending, the code encodes the form data into postBytes. It then copies _DialogContainer.WebBrowser into a local `web` only to call Navigate once, with the URI, null, the bytes and the url-encoded UTF-8 Content-Type header. I can call Navigate directly on _DialogContainer.WebBrowser with the same arguments. In OnWebBrowserDocumentCompleted, the value from HtmlHelper.GetValueById for "ReceiveSuccess" is stored in `id`. That suggests an identifier when it is really a success marker, and only its null check matters. I'll rename it receiveSuccess.

I'm keeping the `web` local in the completed handler. It is used for web.Document and probably further down the method, so inlining it there gains little. Both edits are purely local, so nothing else needs changing. A test should still pin down two things: the POST goes out with the same body and header, and the error and OK-button state reset only when the ReceiveSuccess element is present.